The department maintenance form no longer builds against the current UI control library and the shared form base. The enum members and helpers it uses for edit modes, validation types, toolbar buttons, row states and reading the bound department have been renamed or replaced there. We need the form to compile again with the same behaviour as before: the same toolbar, the duplicate-code check on new departments, the company filled in when adding a root or child, and insert versus update on save. Other forms in the solution are being brought onto the same API, so this one should use the same names.

Today the form's designer code sets each bound control's edit mode with the old ControlEditMode members. The code box uses Editable, the stop date uses ReadOnly, and the rest use Modifiable. Validation is set with ValidType.Text, or ValidType.Datetime on the stop date. The toolbar is built from ToolButton members named ToolButtonRetrieve, ToolButtonSave, ToolButtonAddRoot and so on, and ToolStripItemClick switches on those same names. Save and the duplicate-code check branch on ContainerState.Insert and ContainerState.Update, and Save reads the edited department with GetDCList<DepartmentDC>(). None of these names match the library any more, so the form fails to compile.

The other forms being moved to the new API show how the names map. Editable-style modes become AnyEdit. ReadOnly becomes NoEdit. Text validation becomes DefaultValidate, and date validation becomes DateTimeValidate. I will apply the same mapping here rather than invent local equivalents. The toolbar entries become Refresh, MultiLanguage, AddChild, AddRoot, SubDelete, Save, Print, Log and Close, in the same order as before. The case labels in ToolStripItemClick must use those same names, because the switch casts toolIndex back to ToolButton. The row states become Add and Modify. I have to change them in both ValidCodeAndName and Save, or the duplicate-code check and the insert/update branch will silently stop agreeing.

One point needs care. Before, tb_code was Editable while the other fields were Modifiable. The comment in ValidCodeAndName relies on that: it says the code field is editable only in Editable mode. With only AnyEdit available for both, I cannot reproduce that difference through edit modes. I need to check whether the base form now locks the code on existing rows in some other way. The stop date keeps its non-editable setting through NoEdit. It probably still becomes editable through the cbStop CheckedChanged handler, which I am not touching.

GetDCList is no longer the right accessor. The form edits one department at a time, so I will read it with GetSingleDC<DepartmentDC>() and wrap it in a List before building the BindingList. That keeps the signatures of InsertDept, UpdateDept and ValidCodeAndName the same, so no service contract changes. I need System.Collections.Generic for the List. I still need to check what GetSingleDC returns when nothing is bound. If it returns null, the list would hold a single null entry and ValidCodeAndName would probably fail on it.

I will also add an alias that makes GlobalClass mean QUADEDOR.Global.GlobalClass. The other migrated files do the same, probably because the namespaces they import now have more than one GlobalClass and an unqualified use would be ambiguous. Adding it here keeps this file in line with them and protects it from the same clash.

Beyond a clean build, a test should cover these points:
- Adding a root or child department fills tb_companye with RunTimeInformation.CompanyId.
- Saving a new row calls IsExistDeptCode and then InsertDept.
- Saving an existing row skips the duplicate check and calls UpdateDept.
- MultiLanguage still returns false for an unsaved department.
- The toolbar shows the nine buttons in order.
- Whether tb_code is editable on an existing department, so any change from the old Editable behaviour is noticed rather than shipped unseen.